Saving the menu header list has two problems. If an insert fails partway, the table is left empty instead of keeping the previous headers. Ids and titles that contain an apostrophe are stored with the quote doubled, so the stored MENUID no longer matches the real id. Saving should replace the headers all-or-nothing and store ids and titles exactly as given.

The save method first calls DeleteAll, which runs on its own connection and commits on its own. Only then does it open a new connection and a transaction for the inserts. As the existing comment says, any failure during the inserts leaves MENUHEADERTABLE empty, because the delete has already been committed. My fix is to move the clear inside the insert transaction: a plain "delete from MENUHEADERTABLE" command run on the same connection and transaction, before the insert loop. Then a rollback restores the old rows. I am not calling DeleteAll because it opens its own connection. Giving it a transaction-aware overload would also work, but an inline command is simpler and is not used anywhere else.

The loop also doubles single quotes in Id and Title. That is SQL-literal escaping, and it is pointless here because the values are bound through parameters (@MENUID, @TITLE). It corrupts MENUID, and it mutates the caller's objects in place. I am dropping it entirely. Any lookup code that expects the doubled form probably needs a look, and rows already stored with doubled quotes stay as they are until the next save.

Tests should check three things. A forced failure mid-insert must leave the old rows in place. A successful save must replace the rows fully. An id containing an apostrophe must round-trip unchanged.